When an online subtitle search or download times out or is cancelled by something other than closing the dialog, the dialog fails silently: no results, no error, no status. Users should see a message for such failures. Silence should be reserved for cancellations caused by closing the dialog.

Both the search handler and the download handler in OnlineSubtitleSearchDialog catch every OperationCanceledException and ignore it, then let finally call SetBusy(false). That is correct when _lifetime has been cancelled because the window is closing. But HTTP client timeouts and other internal cancellations probably surface as the same exception type, so a stalled request just ends with an unchanged status line. The user can't tell it from a hang.

I'm adding an exception filter on _lifetime.IsCancellationRequested rather than checking ex.CancellationToken. A token comparison breaks when the service wraps or links tokens. With the filter, any other cancellation drops into the generic handler and ex.Message shows in StatusText. The finally block stays as it is, so the busy state is still cleared either way. I still need to check whether other call sites that use OnlineSubtitleService have the same blanket catch. A test should check that a timeout sets a status message, and that closing the dialog mid-request stays silent.